The old "高级厨打设置" screen assigns printers per dish type or per dish, and per dining table, with Guid.Empty meaning all tables. It has nothing in the order-print data layer behind it. The forms for per-dish and per-type setup and for batch printer setting cannot load or save the FoodPrinterAssign table. We need a way to read every assignment and to save edited rows. Saving for a set of dishes, or of dish types, on a set of tables must replace only the old rows for those combinations. That keeps re-saving from piling up duplicates and leaves the rest alone.

Today the order-print class handles print info, message resolution, print tasks and records, and reprint. It does not touch FoodPrinterAssign. The new forms and tests call for four things: loading all rows, saving rows by their state, and two scoped replaces. One replace is by dish id and the other is by food type id. The test saves Pork on all tables and on Hall2, then saves Pork on Hall2 again, and expects three rows in all. So a scoped save has to delete the earlier rows for exactly those dish/table pairs before it inserts. It must not delete the whole table, and it must not simply append.

For the dish case I delete where FoodId is in the dish list and DiningTableId is in the table list. The type case is different. It must delete only rows where FoodId IS NULL. Without that filter, saving a type would wipe out per-dish rows under that type, and those rows are meant to win over the type row. Both deletes go through ANY(@p0) / ANY(@p1) with arrays. I assume SqlHelper.Execute maps object parameters positionally to @p0 and @p1 and that it accepts Guid[]. That still needs a look in SqlHelper. Guid.Empty is stored as an ordinary table id, so "all tables" rows are removed only when Guid.Empty is in the table list. That matches what the test does.

All three public save methods share one private helper, which runs the optional delete and then the row saves inside one SqlHelper.InTransaction. A failed save then cannot leave the old rows deleted with no new ones written. Each row goes through SqlHelper.SaveRow against FoodPrinterAssign, keyed on Id. I expect that to insert, update or delete based on RowState, but I still need to confirm how SaveRow handles deleted rows. AcceptChanges runs only after the transaction commits, the same way the message save just above it works. The plain SetFoodsPrinters overload passes a null delete statement, so it just stores the edited grid. GetFoodsPrinters orders by Id so the grid keeps a stable order. I also need using System.Collections.Generic for the List<Guid> parameters.

The test should cover several things. Repeated scoped saves leave the expected row count. A dish row overrides its type row, and a table-specific row overrides the all-tables row. Orders in different halls resolve to the printers those rules pick, with the old-assignment parameter switched on.